SiteTuningQuery exposes its per-site tuning entries under the name GlobalTuningDatas. The name is misleading because the collection holds SiteTuningSite entries, one per site, not global data. It should carry a name that says what it holds, so report code reading it is clear.

Right now SiteTuningQuery keeps a SiteTuningSiteCollection in a field called globalTuningDatas, created once in the constructor. It hands that collection out through the GlobalTuningDatas property. The doc comment has to explain that it holds per-site entries "despite the field name", which shows the name itself is wrong. Callers use the property as the live collection. The SiteTuning sub-report binds groupDetail and DataDetail to it. Another report walks it by index and removes sites with empty SiteTuningDatas in place, using RemoveAt.

I'll rename the field and property to siteTuningSites / SiteTuningSites, matching the element type. I'll drop the apologetic comment. I won't keep an obsolete alias, because that would leave the misleading name around. Behaviour stays identical: it is the same instance, returned live. Every reference needs updating, including the SiteTuning summary text and the empty-site pruning loop. Other callers probably need a search as well. A build that compiles is the main check. Existing tests should still show that pruning changes the query's collection and that data binding works.